Tapping a bank account on Home opens its details page, which shows only the balance and the plain account name. The nickname and owner never load. The page's move-money button also does nothing useful from there. The details page should fill in the account's nickname and owner, shown as "Everyday Checking (Jane Doe)", once the details arrive. Its move-money button should open the transfer form for that account.

The details view model today loads only what the passed-in account already holds. Rewards accounts and accounts with a negative available balance are the exception: they take the slower aggregation path. Nothing fetches the account in the background, so the name label never gains the owner. The setup code also calls CheckMobileServiceActive. That reads _bankAccountLocal.ResourceId, which throws when no internal account has been loaded yet, and this probably breaks the move-money path. I'll start GetAccountInBackAsync(resourceId) before the rewards branch so every account fetches its full details. CheckMobileServiceActive will read SelectedBankAccount.ResourceId instead. The IsValidRemoteDeposits extension currently throws NotSupportedException; I'll make it simply never call its callback, since nothing answers that check. The aggregation request also needs to send accountId as a query parameter so the fetched data is scoped to the account.

The test should wait for "(Jane Doe)" rather than the balance label, because the owner only appears after the background load. It should then assert the combined label "Everyday Checking (Jane Doe)" and the balance "$2,500.00". It has to pick the BankProductDetailPage screen by prefix, since it is no longer the last screen captured. Finally it taps MoveMoneyButton and checks that the final screen starts with NewTransferPage.